ParkMgr no longer builds. It imports the namespaces Asyn.Notify and Fun and aliases FunUtils.GameUtils, but those are gone from the project. It treats IPlatform as a namespace, and it formats the care time through a DateTime extension call that no longer resolves. The park visit and dog-care features must compile again against the project's current shared utilities, with the same behaviour. Callers should also be able to request visit data without passing an extra parameter.

ParkMgr opens with using IPlatform plus Asyn.Notify, Fun and a GameUtils alias from FunUtils. None of these resolve any more. IPlatform is now a type rather than a namespace, so I switch to using static IPlatform. That should keep the unqualified names ParkMgr takes from it in scope, probably including the VisitCall delegate, though I still need to check where VisitCall lives. I drop the other three imports rather than stub them. Before that I need to confirm that nothing left in the file refers to symbols that only those namespaces provided.

In the dog-care reply handler, careTime is built with DateTime.Now.AddHours(12).GetFormatDate("yyyy-MM-dd HH:mm:ss"). The date helpers now live in the static CommonUtils class, so I call CommonUtils.GetFormatDate with the date as the first argument. I keep the same twelve-hour offset and format string so the stored value does not change. I also give VisitData's param a default of null, which lets callers that only need the id and callback skip the extra argument. The isVsted check against RealVst is unaffected. A test should check that careTime still comes out in the same format and that VisitData works with and without param.